In the UVD time program, the Response setting is registered under the identifier belonging to another detector type (the FLD one). Its value can get mixed up with the FLD response when settings are saved, looked up or shown. The UVD Response should be tied to its own UVD identifier.

In the CBM20A UVD time program, `_response` is built as a `KeyValueInt_Identification_Default_PossibleValue` keyed by `ResourcePropertyConst.ID_TIME_PROGRAM_FLD_RESPONSE`. That looks like a copy-paste from the FLD counterpart. Anything that resolves this property by its identifier will treat the UVD response as the FLD one. That covers persistence, lookup and matching a property to its resource or label. If both detectors' programs sit in the same store, the two values can probably collide. The fix is to key it by `ID_TIME_PROGRAM_UVD_RESPONSE`.

The default of `INIT_RESPONSE`, the label resource `TimeProgram_Response` and `POSSIBLES_RESPONSE` all stay as they are. Only the key changes. I still need to confirm the UVD constant exists in `ResourcePropertyConst` and has a distinct value. I also need to check that existing saved UVD programs stored under the FLD key either migrate or fall back to the default cleanly. A test should build a UVD time program and assert its response property carries the UVD identifier and no longer collides with FLD's.